The asset bundle cache doesn't work. Bundles that get downloaded are never written to disk, and reading a cached bundle looks in the wrong path. Reloading local assets also keeps the bundle lists and index from the previous pass, and the load progress value never moves while a bundle loads. Downloaded bundles should persist and be read back from the right place. Repeated loads should start clean, and progress should update during loading so the UI reflects it.

The save method has an empty try block, so downloaded bytes are silently dropped. The read method builds its path as GetDynamicPath(assetName) + assetName. Since GetDynamicPath already resolves the full file path for the asset, this probably doubles the name. It also opens with FileMode.OpenOrCreate, which creates an empty file when none exists and then hands back empty bytes rather than failing. I'll write the bytes with File.WriteAllBytes to GetDynamicPath(assetName), read from that same path, and switch to FileMode.Open. With Open, a missing file throws into the existing catch, and the caller needs a look to confirm it treats a null result as "not cached". In the load coroutine, progress is read once and then the code yields on the WWW, so loadAssetProgress sits at its first value. Polling isDone each frame and updating progress fixes that without changing what follows.

The local-asset setup sets loadedSwitch and localAssetSwitch but never clears assetBundles, assetBundleNames or checkIndex. A second call appends duplicates and resumes mid-index, so I reset all three at the start. Tests should cover a write followed by a read returning identical bytes, a read of a missing bundle returning null with no file created, two consecutive setups giving the same bundle count, and progress rising during a load.